The REST message handler no longer builds against the updated shared protocol libraries. The response-state type returned by the REST data parser has moved out of its nested location into its own namespace. The request-processing flag used to mark device-discovery definitions has been renamed. The separate plain "search" flag is gone. The background routine that searches for new device API instances now has a different name. The handler has to follow these renames so it compiles again and keeps the same behaviour for discovery, new-device search and service-message parsing.

Right now the handler reads the result of `RestDataParser.Parse` as `PayloadParser.ResponseState` and logs an error when `IsError` is set. The scheduled discovery pass filters `MessageDefinitionsById` for definitions whose `RequestProcessing` equals `RequestProcessingFlag.Discover`. The new-device search path passes `Search | SearchNewDevices` into `ProcessSearchNewDevicesInternalAsync`. When no matching definition exists, that path fires `TryFindAndRegisterNewDeviceApiInstancesForSearchAsync` through `Task.Run` and returns a success message at once. Every one of these names has changed in the shared code, so this partial file no longer compiles.

For the response state, I could qualify the type with its full name. Importing `...PACommon.PayloadParser` and using the bare `ResponseState` is cleaner and matches how the sibling partials are being adjusted. The discovery filter moves to the renamed discover-devices flag. Its equality comparison and the non-short-circuit `|` loop that makes sure every definition is processed both stay as they are. The background search call moves to the renamed routine. Its fire-and-forget shape and the "Search for new devices started..." reply stay unchanged.

The search flag needs care. With the old `Search` bit gone, the expression I put in its place ORs `SearchNewDevices` with itself, which reduces to `SearchNewDevices` alone. Any definition that was reachable only through the old plain search bit will no longer match. How `ProcessSearchNewDevicesInternalAsync` looks up a definition from a flag value also still needs a look, because it decides whether a lookup that used to succeed now falls through to the background search.

The other partials of `RestMessageHandler` change together with this one, and they carry the same renames:
- the discover flag in registration validation
- `ConnectionStatusEvent` members now named `DisconnectedMessage` and `ConnectedMessage`, and the request-processing flag now named `Regular`
- the rate-limit lease call, which now takes an extra argument
- the registration overrides, which become protected and are reordered

Tests should pin down three things:
- Only definitions carrying the discover-devices flag are picked during scheduled discovery, and all of them are processed even after one succeeds.
- A search with no matching definition still returns the success reply and starts the background search.
- A parse that reports an error is still logged and produces no result.